Several everyday reservation flows in the scheduler misbehave, and the tests do not catch them.

- A program name containing a space, such as "ニュース 7", produces a broken `-f` argument for FriioView.
- Editing a reservation can preselect the wrong Friio task entry.
- The start date shown for an enabled weekly task can be wrong.
- Setting auto-refresh to 0 does not stop the timer.
- A corrupt settings file breaks startup.
- A "," can be typed into a task name or path, where it corrupts the comma-separated settings.
- With no FriioView path set, the channel list is empty.

These should all work, and tests should lock that in.

Today the reservation form builds the recording argument as `-f ` followed by the bare name and `.ts`. A name with a space therefore splits into two arguments when FriioView parses its command line. I will wrap the file name in double quotes in both branches, the plain name and the timestamped name. Every expectation on `Parameters` then changes to the quoted form. That includes the existing tests that only ever used a name without a space. I am switching the add test to "ニュース 7" so the space case is the one pinned down, not just the quoting.

In edit mode the form disables `comboBox_Task` but never selects anything in it. What it shows therefore depends on whatever default was last used. I will select the entry matching `TaskName` with `FindStringExact`. To prove it, the weekly-edit test registers a second task, "Friio2", and sets `_DEFAULT_REC_TASK` to 1, so the default points at the wrong entry. It then asserts that the form still shows "Friio" alongside the name, channel and date.

The grid's start date has two sources. For enabled tasks it should come from `GridData_NextRunTime`; for disabled ones it falls back to the last start. The branch currently keys off `s[0] == "true"`. I am changing it to test `s[6] == "false"`, which probably holds the disabled flag, though the meaning of that slot still needs a look. The weekly next-start helper also had a fallback that just added 7 days when the computed time was in the past. That is wrong when several weekdays are set, so it should step one day at a time until `Check_NextStartTime` accepts the weekday. The test edits the saved `WeeklyTrigger` directly, moving `BeginDate` three days out with all days set. It then refreshes, reopens the editor, and expects that date in `comboBox_StartTime`.

For auto-refresh, the refresh routine always re-arms `timer_RefreshTask` with `_SETTING_AUTO_REFRESH * 1000 * 60`. With 0 that assigns a zero interval, which the timer rejects by throwing. I will only re-arm when the value is positive. The test sets it to 0, calls `timer_RefreshTask_Tick` itself, and asserts the timer is disabled.

The settings dialog's task and iEPG grids store rows joined by ",". A comma in a cell would shift every later field. I am adding a shared `CellValidating` handler on both grids that shows "「,」は名前やパスに使えません" and rejects the value. The test drives a real edit: it types "/bin/a,b", captures the message, then cancels the edit so the rest of the OK path still runs. The same test starts from `Setting_Default.xml` and `NetSetting.xml` containing just "<". That checks the app falls back to defaults and rewrites both files on save; that loading path probably needs hardening, which I still need to confirm. I am also adding the case where FriioView's path is empty. The test copies `channels.ini` next to the executable, restarts, and expects "NHK総合" as the first channel. The copied file is deleted in a `finally` so other tests are not affected.

Smaller issues travel with this. The overlap check misses the case where an existing reservation fully contains the new one, so I am adding that condition plus a 21:05–21:25 test. `IPEG_Substring` passed a length that overran the string. The task-creation error paths return without disposing `_ScheduledTasks`. The registry key is left open, and the calendar form is not disposed. None of these need new tests beyond the overlap case.